The custom WASAPI capture code converts between buffer frames, milliseconds and WASAPI's 100-nanosecond time units using bare literals such as 10000000.0 and 10000, repeated across the capture class and both waiters. A local named `durationInSeconds` actually holds 100-ns units, and other names (`additionalFlags`, `isUsingConfirmation`) do not say what they mean. This makes the timing code easy to misread and easy to get wrong when it is edited. I want the unit conversions stated once under clear names and the misleading identifiers renamed. Capture timing and behaviour must stay exactly the same.

Today the capture class works out `actualDuration` as `(long)(10000000.0 * bufferFrameCount / _realWaveFormat.SampleRate)`, which is the buffer length in 100-ns reference-time units. The comment gives the example of 480 frames at 48000 Hz producing 100000. `InitializeNormalClient` and `InitializeEventSyncClient` each compute `10000L * options.AudioBufferMillisecondsLength` and store it in `durationInSeconds`. That name is wrong, because the value is in 100-ns units: 20 ms becomes 200000. `SleepWaiter` and `SignalWaiter` then convert back to milliseconds by dividing by a bare 10000. The same two facts, 10^7 ticks per second and 10^4 ticks per millisecond, are spread over five places with nothing connecting them.

My plan is to put both factors into a shared constants holder in the Wasapi namespace, as a ticks-per-second value and a ticks-per-millisecond value. Every site then uses the names instead of literals. I prefer this to a conversion helper method because the arithmetic at each site is different: a frame-to-duration formula, a multiply, a divide-by-two sleep and a times-three timeout. Named factors keep each formula readable as it stands. While I'm in this code I'm also renaming identifiers that mislead. `durationInSeconds` becomes `bufferDuration`. `additionalFlags` becomes `signalClientFlags`, since it is the complete flag set for the signal-only client. `isUsingConfirmation` becomes `hasOnlyLoopbackFlag`, which matches its own comment: it is true only when the flags contain nothing beyond Loopback. In `LowLatencyCapture` I'm renaming `_flag` to `_streamFlags`. The `(Waiter)` cast on the conditional that picks `SignalWaiter` or `SleepWaiter` can probably be dropped, because the assignment to the `Waiter` property supplies a target type. That relies on target-typed conditionals, so I still need to check the project's language version allows them.

The frame-to-duration calculation needs the most care. It currently uses floating-point arithmetic and then truncates. The new version is integer arithmetic. The constant must be typed `long`. Otherwise ticks-per-second times `bufferFrameCount` is an int multiplication, and 10^7 × 480 already exceeds the int range. With `long` the multiplication happens first and the integer division by the sample rate follows. For positive values that gives the floor of the exact quotient, the same as the old cast in every realistic case. The order of operations matters: dividing first would lose precision. The ticks-per-millisecond constant should also be `long` so the buffer duration keeps its current `long` type.

The ternary removal affects only the build, not runtime behaviour. The flag expression `EventCallback | options.Flags & ~Loopback` is kept as it is, since `&` binds tighter than `|`. Only its name changes.

Other files also need updating: the two waiters need the new using and the named divisor. I'm also replacing string literals in `ArgumentNullException` with `nameof`, in `SignalWaiter` and in `AudioConverter`. I'm shortening fully qualified names such as `TalriZo.Utils.Arrays.ArrayPool`, `TalriZo.Utils.Analytics` and `TalriZo.Settings.IAppSettings` where the namespaces are probably already imported, which I need to confirm. `AudioConverter`'s helper methods currently reassign their parameter before returning it; they can return directly.

Tests should pin down the numbers the comments already state. 480 frames at 48000 Hz must give an `actualDuration` of 100000. A 20 ms buffer must initialize the client with 200000. A 10 ms duration must make `SleepWaiter` sleep 5 ms and give `SignalWaiter` a 30 ms timeout. One case with a large frame count would confirm there is no overflow. The event-sync decision should be true only for `UseEventSync` combined with flags that contain nothing beyond Loopback.